When class generation fails, for example because the output file cannot be written, the tool says nothing. It still behaves as if generation succeeded, and any exception in the background work is lost. The user should get a visible error status and a message explaining what went wrong.

Separately, the input boxes keep a stale file name or array name after the text is edited into something empty or invalid. A later generation then silently uses the old value. An invalid file path is also shown with the same white background as an empty box. Editing a box should drop the previous value, and an invalid non-empty path should be highlighted.

The generate handler runs its work in a task. It adds each entry's `FileName` and `ArrayName` to `classBuilder`, calls `classBuilder.Generate()`, and then calls `onFinishgeneration()`. The boolean that `Generate()` returns is ignored, so a failed write reaches the success path. Any exception thrown inside the task is never observed because nothing awaits or continues from it. The user gets no feedback either way.

For the failed write, I'll check the return value of `Generate()`. When it is false I'll throw an `IOException` whose message is "Could not write " followed by `generatedFilName`. I prefer throwing over showing a message box inline. It routes both failure kinds into one place: the explicit write failure and anything unexpected from `AddFile` or `Generate`. That place is a `ContinueWith` restricted to `TaskContinuationOptions.OnlyOnFaulted`. Because the continuation runs off the UI thread, it must go through `Dispatcher.Invoke`. There it sets `status.Text` to "error!" and shows a message box with the message from `t.Exception.InnerException`. The task wraps faults in an aggregate, so the inner exception is the meaningful one. Since the throw happens before `onFinishgeneration()`, the success handling is skipped on failure. An exception thrown by `onFinishgeneration()` itself would also end up in this handler, which I think is acceptable.

The stale-value problem comes from the eight `inFileNameTxtN_TextChanged` and eight `ArrayNameTxtN_TextChanged` handlers. When the text is empty or invalid they only recolour the box and return. Whatever was stored earlier in `files[n]` stays there. Probably the valid path further down is what assigns the new value. So a user who types a good path and then edits it into garbage still has the old path used at generation time.

The simplest robust fix is to null `files[n].FileName` or `files[n].ArrayName` at the top of each handler. Every later branch then starts from "no value", and only the success branch can restore one. The alternative is clearing the value separately in each early-return branch. That is easier to get wrong, especially in the branch after `File.Exists` that I'm not changing. The handlers are copy-pasted per index. Folding them into one parameterised handler would be nicer, but it is a larger change than this fix needs, so I'll apply the same edit to each one and be careful that every handler uses its own index, 1 through 8.

In the file-name handlers I'll also stop using white for invalid input. An empty box stays white. A non-empty name that `isFileNameInvalid` rejects becomes `LightPink`, which matches how a bad value should look. The array-name handlers keep their current empty-text behaviour, apart from clearing the stored name. With values now nulled, I need to check that the generation loop skips entries whose `FileName` or `ArrayName` is null rather than passing nulls to `AddFile`. Whatever already filters unused slots probably covers this, but it still needs a look.

Tests should cover these cases. A box edited from a valid path to an invalid one ends up pink, with `files[n].FileName` null. Clearing a box gives white and null. Clearing an array-name box nulls `ArrayName`. When `Generate()` returns false, `onFinishgeneration()` is not called, the status reads "error!", and the message contains "Could not write" with the target file name. An exception thrown from `AddFile` is reported the same way rather than vanishing.